Deleting a single part of a saved report, or one of its variable groups, is not held to the same permission rule as deleting the whole report. Any user who can reach those two delete actions can remove parts or groups from someone else's report. Deleting a report needs the user to be a data administrator of every process the report covers. Deleting one of its parts or groups should need the same, and anyone else should get the usual no-authority error.

Right now `_PostIndexSubViewDelete` goes straight to `SubViewProfile.DeleteDataInDb` and commits. `_PostIndexAgkDelete` goes straight to `attributes_grouping_key.DeleteAttributesGroup`. Neither one asks who the caller is. I want one helper that takes a subview id and works out the report from `report_subview`. It then walks the business processes attached to that view through `cf_view_profile_by_bp` and `cf_business_processes`. For each process it asks `LfFormsRoles` whether the user holds `FormsBPRoleDbAdministrator`. If any answer is no, it throws `NoAuthorityError`. For a group delete I first resolve the group's `subview_id` from `attributes_grouping_key` by its guid, then run the same helper. That way both paths share one rule. The check has to run before the delete call and before `Commit`, so a refused request changes nothing. `AuditBeforeCustomReportDelete` works on lists of view ids and probably does audit work as well, so I'd rather not reuse it for a single-part check.

The group lookup can return no row, which makes the subview id null. It's worth a look at what the check and the delete then do for an unknown id. For the test I'll save a report with a real variable group; that needs a dataset attribute. A user who isn't a data administrator should get an `LFFormsException` from both endpoints. The builder, who has the data-admin role, should then get "ok". The group delete must come before the part delete, because the group hangs off that part.